The scene host that runs typed test commands treats "click" and "set" as two separate paths. Clicking a button goes through one route and setting a toggle, dropdown or slider goes through another, held together by small helpers that pass a message or null between them. Every widget command should instead go through one route that first checks whether the widget can be reached (panel not closed, menu open) and then acts on it by its kind. The reach messages and the command syntax should stay exactly as they are, so existing scripts keep working.

Right now `Run` sends "set" to `Change` and "click" to `Reach(...) ?? Do(...)`. `Reach` walks up the widget's transforms looking for a `CanvasGroup` that is not interactable, then checks `activeInHierarchy`, and returns null when the widget can be reached. `Change` picks the widget by name: `shoot`, `viewMode`, or a slider from `sliders`. It then uses the same null-coalescing trick with `Do` wrapping a lambda that branches on which widget it got. So the test for reachability and the dispatch on widget kind are spread over three helpers, and `Change` compares the widget against fields to learn its type.

I'll fold all of this into one private static `Use(Component widget, string[] words)`. It runs the same ancestor `CanvasGroup` check and the same inactive check, with the same two message texts built from `words[1]`. After that it switches on the widget's runtime type. A `Button` invokes `onClick`, a `Toggle` gets `bool.Parse(words[2])`, a `TMP_Dropdown` gets `int.Parse(words[2])`, and a `Slider` gets an invariant-culture float. In `Run`, "set" falls through to "click", and a single expression picks the widget. For "click" it comes from `buttons`. Otherwise it is `shoot`, `viewMode`, or `sliders[words[1]].slider`. I prefer a type switch over keeping `Change`'s field comparisons because the widget already says what it is. None of Button, Toggle, TMP_Dropdown or Slider inherits from another, so the order of the cases doesn't matter. I'm not keeping `Do`, because its only job was to turn an action into an empty string for the `??` chain.

There is one small shift in behaviour. Before, `Change(words[1], words[2])` read `words[2]` before any check. Now `words[2]` is read only after the widget is found reachable. So "set threshold" with no value on a closed panel now gives the reach message instead of failing on the index. A click on a button never touches `words[2]`, as before. Parse errors on a bad value still happen, and whatever `Run` does with exceptions around the switch still applies. I'll also turn the two `<summary>` doc comments into plain `//` comments, to match the comment style used elsewhere in the class.

The scene tests change alongside this, for cursor behaviour that lives in other code. The bloom test now opens the fountain panel with "key E" first and checks that the cursor stays free until "click fountainX" closes that panel too. That is why the separate two-panel test and the trailing "click fountainX" in the fountain test go away. Those changes need a look on their own terms, and the refactor here should not disturb them.

Tests should pin down a few things. "set threshold 2" on the closed bloom panel must still return exactly "threshold cannot be reached: its panel is closed". Clicks such as bloomDefaults must still fire. Set must still reach a toggle, the dropdown and a slider with the right parsed values. A widget under an inactive menu must still report "cannot be reached: the menu is closed".